The keel handling code in the Ships namespace uses names that are hard to follow. The rudder input is called `delta`, the paddle-force scale is `puff`, and the paddled steering term is `skgYaw`. The hull log line multiplies by a bare 1.9438 to turn metres per second into knots. The same kind of clutter turns up in the skill-experience and windage code. This is a readability cleanup: the names should say what the values are, and the conversion factor should have a name. Handling, experience gain and log output must behave exactly as they do now.

In the keel handling step I read the rudder value into `delta`. I take the square root of the paddle force setting and call it `puff`, then use it to scale both the single-handed speed and the paddled target speed. The yaw contribution, which exists only while paddling, goes into `skgYaw`. That term and `surge * state.KeelSteerVel` are summed and multiplied by `-delta`. `delta` is also passed to `Hull.ThrustShare`. None of these names describes its value. `puff` especially hides that it is a speed scale derived from `HandlingPaddleForce`. `skgYaw` is an opaque abbreviation, and its form is unclear even to me. The hull info log converts the two paddle speeds to knots with the literal 1.9438 written twice.

I plan to rename these to `rudder`, `paddleScale` and `paddleYaw`, and to replace the literal with `Hull.KnotsPerMetrePerSecond`. That keeps the conversion next to the other hull maths, so any other place that wants knots can share it. I could inline the constant into a helper that returns knots directly. But the log is the only user here, and a named factor is the smaller step. The sign handling stays exactly as it is. That means `-rudder` in the yaw, `-1f` on `KeelSteer` when backing, and `-p.AsternShare` on the astern paddled speed. The comment about the reversed rudder sign still applies. I have to check that `KnotsPerMetrePerSecond` exists in `Hull` or add it there with the value 1.9438, so the printed knots do not change.

The same pass touches nearby files. In the skill update, `earning2` becomes `earningUnderSail`, because it is the earning flag plus sail set plus minimum speed. That name also makes its use in `UpdateRideOut` clearer. Fully qualified `Seamanship.Core.WindLevel` and `Ships.ShipPatches` become plain names, which probably needs `using` directives for those namespaces. The RPC name string "Seamanship_HelmSkill" moves to `ShipState.HelmSkillRpc`. Its value must stay the same string, or clients and hosts running mixed builds stop talking to each other. The registration side should use the same constant, and that needs a look. In the windage code, `ship_right` becomes `right`, and the temporary `centreOfMass` is inlined into the `CentreOfEffort` call. That is safe because `worldCenterOfMass` is read at the same moment as before.

The edge cases are all about making sure nothing shifts. The rudder at zero still gives zero yaw, so the `yaw != 0f` guard still skips the torque. `paddleScale` keeps the `Mathf.Max(0.01f, …)` floor, so the square root never sees zero or a negative value.

No new behaviour needs testing. A test should pin the outputs instead. For fixed length, crew, rudder and speed, it should check that yaw and thrust match the values from before the rename. It should check that the logged knots equal `PaddleSpeed` times 1.9438. It should also check that the helm skill RPC name still equals the registered string.